The ticket-purchase page builds its list rows in code. Every nested cell class there (the name row, the line row and the group header) exposes a method called LoadDataTemplate. None of them returns a template. Each one builds and returns a single fresh cell, and the page's own step template factory shares the same name. That makes the wiring in the constructor hard to read.

The dark text colour "#222222" is also typed out by hand in many labels across the page's parts, so changing it means hunting down every copy.

I want names that say what each method returns, and one shared definition of the dark text colour. Nothing on screen should change.

Each nested cell class (NameCell, LineCell, GroupHeaderCell) currently has an internal LoadDataTemplate method. It builds a new view tree on every call: a label bound to Name, a row with an icon and a truncated line label, or a 60-unit grid with a label bound to Key. The constructor then hands these methods to new DataTemplate(...). The DataTemplate is the template, and these methods are only its factory, so the name misleads. I rename them to CreateCell. The page-level factory that feeds stepCarousel becomes CreateStepTemplate, so the two kinds of method no longer collide. Every call site in the constructor has to follow, and I should search the project for any other LoadDataTemplate reference before building.

The colour is the second problem. Color.FromHex("#222222") is repeated in the LineCell icon and label, in the group header label, and in the store and price cells in the other parts. The price green "#35B86C" is in the same state. I want one named value, DarkTextColor (and PriceTextColor for the green), defined once on the page.

The code points to another option: app resources with SetDynamicResource, as the history cells already do with ThemeMainAccentColor. I'm not taking it here. It needs a resource key to exist in the application, it silently leaves the default colour at runtime if the key is missing, and it would turn fixed colours into themeable ones, which changes behaviour. A plain static Color on the page keeps the exact value. Because Color is a value type, sharing one instance across cells is harmless. The nested classes can reach a static member of the enclosing page without qualification. That probably means DarkTextColor should be static rather than an instance member, since the cells only hold a root reference that is never assigned here.

Afterwards, no "#222222" literal should remain in the page's parts. A test should check four things. Each factory still returns a new view on every call. The Name and Key bindings are unchanged. The line label still truncates at the tail. The resolved text colours still equal #222222 and #35B86C.